The main window has drifted from the reworked model and several things no longer behave. A player created at sign-in, or dropped at logout, never reaches the video surface or the controls. Releasing the seek bar does not move playback. Minimising always sends playback to background audio instead of following the user's background-playback setting. Theme, accent and font changes are not applied live. Errors and the Movies section use names that have since changed. The window should follow the model again so that playback, seeking, menus and appearance work after sign-in.

Right now the constructor wires the window to the model once. It observes playback, keeps the seek bar inside a fixed 0..1000 range when the pointer is released, and uses a one-second clock tick that only asks the current playback to refresh its programme. Nothing runs when the model swaps its player. Login now creates the PlaybackService and raises Changed(nameof(Playback)), and logout probably clears it, but the window never calls Observe for the new instance. The video control keeps no player and the volume is never pushed to it. I'll make the PropertyChanged handler react when PropertyName is null or Playback: it calls Observe, PlayingChanged and UpdateChrome. Observe itself assigns Video.MediaPlayer from playback?.Player, so a null playback also detaches the surface. The null case matters because a blanket refresh must rebuild the view too.

The seek bar range is now the duration in milliseconds, so clamping to 1000 on release is wrong. On release I'll call observed?.Seek with the bar value cast to long, then ExitDragging. The value comes straight from the bar, so I'm relying on the slider's own range to keep it inside the duration. A test should check that a drag-and-release lands playback at the released position.

The background behaviour currently reads a bool "backgroundAudio" that defaults to true. Every minimise during playback therefore hides the window and keeps only audio. The setting is now a string choice, "backgroundPlayback", and only the "audio" value should do this. Restoring is also too eager. It checks IsInBackground whenever the window isn't minimised, but a window hidden by closing (the close path now follows the same preference) is not minimised either. That would restore it at once. So I'll also require IsVisible and check the playback's BackgroundAudio flag. Tests should cover both cases: minimising with another choice must not hide the window, and a close-hidden window must stay hidden until it is shown.

Preference reactions also move. Player settings such as volume, normalization and quality are now applied by the playback itself through Configure, so the window only needs to reapply its look. That means "theme", "accent", "font", and "*" for a full reset. The clock tick goes to model.UpdateClock so the model can refresh everything that depends on the time, not only the playing programme. The error property is now Error instead of PlaybackError. The Vod section is now Movies, so the home, movies, favorites, history and search buttons navigate to Section.Movies.

Menus need their items built fresh. The tracks and settings flyouts, and the video context menu, depend on the current player, so I'll fill them when they open from TrackItems or PlayerItems, passing true for the video menu. The video menu still cancels when no player exists and only fills otherwise. Each menu's Closed handler clamps the open-menu counter inline today. I'll replace those with one MenuClosed helper so every menu follows the same bookkeeping. The click gate's toggle goes through TogglePause instead of the model's PlayPause, so the window can handle its own side of pausing.

ApplyTemplates runs right after the DataContext is set. The named parts the later wiring touches then exist before any handler or layout pass uses them. The helpers this leans on (UpdateChrome, ShowPlayer, ShowError, MenuClosed, TrackItems, PlayerItems, TogglePause) live in the partial class beside this one. I still need to check that each exists with the signature used here.